Several places in the report code create an object, then overwrite it on the next line, or declare locals that are never used. This is wasteful and confusing for readers. The cleanup should remove these leftovers and keep behaviour exactly the same.

In the compact items rendering setup, tmpListCol is set to a new empty List of Config.ColumnDetailCompItems. The next statement replaces it with the result of Config.ConfigRead.ReadColDataCompItems("RENDERCOMPACTEDITEMSLIST", "ITEMLISTTABLE"), so the empty list is never used. I plan to declare and initialise it from the config read in one statement. The foreach that fills the dictionary, and its comment about duplicate titles, stay as they are. The same pattern appears in other places: GetIntroItems and GetConclItems can return the query result directly, and the cloned RenderTable can be assigned at its declaration. Unused locals such as listIntro, listConcl and title can simply go.

One edge case: the config read might return null. Neither the old nor the new code guards against that, because the empty-list assignment was overwritten anyway. So behaviour cannot change, and adding a null guard would be a separate decision. No test needs to change. Existing report rendering should still produce the same column dictionary.